The Task Editor's calendars do not reliably open on the task's own dates. The due date calendar should show the due date's month with that day marked, and a day clicked there should be what OK stores. The reminder calendar should show the reminder's month. For a task with no due date, the due date calendar should show the current month rather than whatever it last showed. Spin boxes, such as % Completed in the Task Editor and Max. backups in Backup/Restore, must show their number beside their arrows, and the arrows must change the value.

Right now the `TaskEditor` `DueDate` setter handles two cases. When a real date comes in, it writes the formatted text into `popupContainerEditDueDate.EditValue` and moves `dueDateNavigator.DateTime` to that date. When the value is `Date.MinValue`, meaning no due date, it only clears the edit text and leaves the navigator alone. So an undated task opens the calendar on whatever month the navigator already had. That is probably its designer default or a date left over from earlier, and neither is useful to someone picking a due date.

The smallest fix is to give the empty branch the same treatment as the dated one: set `dueDateNavigator.DateTime` to `Date.Today`. I could instead move the navigator when the popup opens. But the setter is already the single place that keeps the text and the calendar in step, so keeping both branches symmetric there is cleaner than adding a second sync point. The reminder side needs a look. I should confirm that the reminder's setter moves `reminderNavigator` the same way, including when a task has a reminder and no due date.

Most of the work is pinning the behaviour down with tests. A navigator may show several months, or spill days from the months on either side. So "opens on the month" should mean the visible range covers the whole month: `StartDate` on or before the first of the month, and `EndDate` on or after its last day. It should not mean the start equals the first. I'll put that in a small `ShowsMonthOf` helper.

The calendar test loads a task due 1 January 2027 with a reminder on 5 March 2027, opens the due date popup and pumps messages. It checks that January 2027 is shown and that the selection is exactly the due date. It then clicks 20 January through the existing `PickDay` from `FolderTests` and presses `cmdOKDueDate`. `PickDay` is private today, so it has to become `Friend` to be shared. The test then asserts `editor.DueDate` is the picked day. Next it opens the reminder popup and expects March 2027. A fresh editor on an undated `Task` must show this month. A separate editor keeps that check free of state from the first.

For the spin boxes I want to test what the user sees, not a property. I'll walk the `SpinEdit`'s child controls, take the `TextBoxBase` as the number box and the non-`Button` child as the arrows. Then I'll use `GetChildAtPoint` to check that the point just inside the first character belongs to the text box, and that the upper middle of the arrows belongs to the arrows. If some stray button sits on top, either check fails, and the text box check's failure message names the number it covers. Then I'll raise `OnMouseDown` and `OnMouseUp` on the arrows' upper half and expect the value to rise by `Properties.Increment`.

The spin box test runs on both `spinPercent` in a Task Editor loaded at 40 % and `numBackups` in a new `BackupRestore`. A final check that `spinPercent` reads 45 ties it to the actual step. Whatever puts a button over these controls probably lives outside the editor files, so I still need to find and correct it. This test is what will tell me it is fixed on both forms.